The map row generation code no longer builds against the current versions of the APIs it calls, and neither do several nearby files. The random identifier constructor's named argument has changed, some fully qualified type names in this namespace do not resolve cleanly, and callers want to skip the row override when updating node coordinates and road event quantities. The row scaffolding should compile again and produce the same maps: the same per-row deterministic generation stream and the same non-deterministic spacing stream. Getting the build green unblocks everything else.

The row scaffold builds two random identifiers per row. One is `m_genRandomId`, named from the biome's identifier plus `_r{m_rowIndex}` and marked deterministic. The other is `m_nonDeterministicRandomId`, seeded from a roll on the biome stream and marked non-deterministic. Both are passed to `RandomIdentifierDynamic` with the named argument `isDeterministicByDefault`. That constructor now takes `saved` in that position, so the named argument fails to bind. I keep the same boolean on each call. The generation stream gets `saved: true` and the spacing stream gets `saved: false`, so the split between them stays where it is. The comments about the spacing rolls not consuming the row's generation stream still hold. I should still check that `saved` carries the same meaning as the old flag, so the change is more than a rename.

`CreateRow` and `SimulateCreateRow` spell the biome type as `Map.Generation.Biome.Biome`. The road event loops use `Map.RoadEvents.RoadEventCategory`. Inside `Assets.Code.Map.Generation.Row`, a leading `Map` is looked up through the enclosing namespaces first. It probably hits some other type or namespace named `Map` before reaching `Assets.Code.Map`, which would break resolution. I don't know exactly which symbol captures it, so I won't guess. Writing `Generation.Biome.Biome` and `RoadEvents.RoadEventCategory` binds through `Assets.Code.Map` directly, and that is the shortest form that is unambiguous here. I could write `global::Assets.Code...`, but the file already uses relative names, so I stay consistent with that. The banter UI code sits in a different namespace and needs the opposite fix: `Row.RouteChoiceResult` becomes `Map.Generation.Row.RouteChoiceResult` there.

The end-scaffold builder takes `lastEndNodeRowIndex` by `ref`. Its callers apparently only want a result back, so `out` states the contract better and frees them from initializing the variable. The risk is that `out` forbids reading the parameter before assignment, and the compiler requires assignment on every return path. I need to read the whole method body. I must confirm it never reads the incoming value, since that would mean `ref` was intended, and that every early return assigns it. Every call site also has to switch from `ref` to `out`.

`UpdateNodeCoordsAndRoadEventQtys` gets a default of null for `rowOverride`, so callers without an override can omit it. That only works if the body already tolerates a null override wherever it consults it. The link-quantity section says an explicit connection quantity wins and node-based restrictions fill in only the unspecified categories. I have to confirm that logic handles a null override rather than dereferencing it.

The rest of the build breakage is the same kind of call-site drift in other files. Examples include `SetToBlack(null)`, the extra boolean arguments to `PlayTransition`, `Stop(false)`, `SetTeamPosition` and `OnActorSet`, and `SaveValidationAction.NO_SAVE` replacing `NONE`. There are also unused usings that point at namespaces which may no longer exist. For this file the goal is strictly behaviour-preserving: identical streams, identical road event quantities.

For tests, the useful pins are determinism and parity. Generating a map from a fixed seed should give the same node coordinates, links and road event quantities for each row as before. Simulated creation through `SimulateCreateRow` should match real creation. Calling `UpdateNodeCoordsAndRoadEventQtys` without an override should match passing null explicitly. The end-scaffold builder should report a valid last end-node row index even when the caller passes in an uninitialized variable.